The helpers in Module1 of the climaker tool have short names that say nothing about what they do: cqf, cqi, ezo, csy, csz, cta, cte, dkz, dla, dlb and dlc. TypeEmitter calls several of them, and doc comments across the project refer to them by those names, so anyone reading the option parsing, the OUString access or the UNO-to-CLI name mapping has to look each one up. Please give these helpers descriptive names and update every caller and comment to match. Option handling, exit codes, name mapping and emitted IL must not change.

Module1 holds the plumbing for the climaker command line and for type naming. Most of it already has clear doc comments, but the names do not. cqf releases an OUString through rtl_uString_release. cqi returns the character buffer 8 bytes past the handle. ezo builds a managed string from that buffer and the 32-bit length 4 bytes past the handle. csy reads the current command argument and tests it against "--" plus m_name or "-" plus m_short_option, moving pIndex past it on a match. csz and cta build on csy: csz sets a flag, and cta also reads the next argument as a value. cte is the generator that main runs between sal_detail_initialize and sal_detail_deinitialize. On the type side, dkz emits the shortest ldarg form, dla cuts a name at its first '<', dlb maps a UNO type name to CLI text, and dlc rewrites generic arguments by calling back into dlb.

The problem is purely one of reading. The names are unclear, and the comments explain behaviour in terms of other opaque names: "after csy matches", "dlc converts its generic arguments", "the UNO type names that dlb compares". A reader cannot follow the option loop in cte or the dlb/dlc recursion without first working out what each three-letter helper does. That is the cost I want to remove.

I will rename each helper after what it does. cqf becomes releaseOUString, cqi ouStringChars and ezo ouStringText. csy becomes matchOption, csz readFlagOption, cta readValueOption and cte runGenerator. dkz becomes emitLdarg, dla cutTypeArguments, dlb mapUnoTypeName and dlc mapTypeArguments. One alternative is to leave the names and lean harder on comments, but the comments are what currently spread the opaque names, so that would not help. Another is to move the option helpers and the name-mapping helpers into their own classes, since TypeEmitter already reaches into Module1 for them. That would mix a restructuring into what should be a rename with no change in behaviour, so I am keeping every signature, body and location as it is.

Beyond the definitions, every call site has to follow. Inside Module1 that means main's call to cte, the option loop in cte with its calls to csz, cta, csy and ezo, the cqf call after that loop, matchOption's own use of ezo and cqf, ouStringText's use of cqi, and the mutual calls between dlb and dlc. In TypeEmitter, emit calls dlb and dla, and the constructor and method body emission call dkz several times. The doc comments on TypeEmitter, Constants and OptionInfo name these helpers and need updating as well. One comment in the option loop becomes too long and wraps onto a second line. I should search the whole project for any other uses of the old names, in code or in text, because none should remain.

No behaviour changes, so the edge cases I care about are about completeness. A missed caller fails at compile time, but a missed mention in a comment does not, so the text search matters more than the build. I also need to check that none of the new names clashes with an existing member of Module1, since it is a partial class and other parts may already define something with the same name.

Tests should confirm the tool behaves exactly as before. The parser should accept -O and --out with a file name, set the flags for -v and the help option, and report "option ... needs a file name" when --out has no value. mapUnoTypeName on "[][]long" should end with two array brackets. mapTypeArguments on Foo<long,[]string> should give "Foo<", the mapped arguments separated by a comma, and a closing '>'. emitLdarg should use the operand-free opcodes for indexes 0 to 3. Exit codes from main should stay the same.